The DTMF reply handling copies the received digit string with a cast call to Clone before passing it by reference to CPC.checkCPCPackage. That looks like a defensive deep copy, but for .NET strings it does nothing useful and misleads readers. The same pattern appears in several call-handling files. Plain assignment should replace it everywhere, with behaviour unchanged.

In the three RECEIVED branches, tmp_str is set from (string)tmodem.ReceivedDtmf.Clone() and then passed by ref to CPC.checkCPCPackage. String.Clone returns the same instance, so tmp_str already refers to the same object as ReceivedDtmf. What actually protects ReceivedDtmf is not the copy. It is that checkCPCPackage can only rebind the local variable tmp_str to a new string, and strings are immutable. Plain assignment therefore behaves identically. It also removes the suggestion that mutation of the source was ever possible, and it drops an object cast. One edge case matters: if ReceivedDtmf were null, Clone would throw a NullReferenceException here, while plain assignment passes null on. That probably never happens on the RECEIVED path, but it is worth a check.

I apply the same change to the sorting swap in the GUI code and to the gatheredDigits and gotDigits copies in the call classes. In one of those places an existing comment explains that Clone only copies the reference. That comment becomes pointless and goes. A test should confirm that after checkCPCPackage rewrites tmp_str, ReceivedDtmf still holds the original digits.